When a case is updated, its queues, agents and media types should be merged with what is already stored rather than overwritten, so case history stays complete. The case index controller contract is gaining this merge capability, and every implementation of it has to keep building.

This class implements the case index controller contract. Many of its members, RemoveUserNotes among them, simply throw NotImplementedException. The contract is gaining three operations that add nested queue, agent and media type records to a CaseRecord, and the case update path will call them. The real Elasticsearch controller gets the working version: it reads the stored nested records and appends only the new ones, matching queues and agents by Id and media types by MediaType name. Until this class has matching members, it no longer compiles against the interface.

I am adding the three methods here with the same signatures and having them throw NotImplementedException, following the pattern the rest of the class already uses. Porting the merge logic seems wrong for a class that implements nothing else. The risk is that any caller routed to this implementation fails at runtime, so I still need to check where it is wired in. A test should confirm that the project builds and that the real controller's merge keeps stored entries while skipping duplicates.